On Mono (Linux), a root folder saved or passed with a trailing backslash produces broken child paths in the folder tree, such as "/a\/b.md". Opening or watching files from that tree then fails. The tree should load and watch the folder correctly on Mono, and behaviour on Windows should stay exactly as it is.

InitTreeViewWithWatcher and LoadTreeView take iRootDir as they receive it, and the rest of the module probably builds child paths from it. On Windows a trailing "\" is a normal separator, so paths come out fine. Under Mono the separator is "/" and "\" is an ordinary character. A root such as "/a\" therefore yields child paths like "/a\/b.md". The stored folder probably keeps that trailing backslash from earlier Windows-style handling or settings.

I'll trim trailing "\" from iRootDir at the start of both entry points, but only when Path.DirectorySeparatorChar is "/". On Windows, trimming could turn a drive root like "C:\" into "C:", which means something else, so the guard matters there. I'm not normalising every backslash, because on Linux a backslash inside a name is legal and must be left alone. In LoadTreeView the trim happens before the Directory.Exists check, so a trailing-backslash root no longer fails validation. Other places that build paths from the stored root still need a look. A test on Mono should load a root given with a trailing "\" and check that the child node paths contain no "\/".